The project form's tree-handling code casts the node key to string in every place it reads it: selection, checking, the employee and project collection passes, and the database check walk. The casts add noise to code that parses a "prefix|kind" key format. They make each condition harder to read, and they suggest the key might not be a string when it probably already is. The wanted outcome is simpler key access everywhere in this file, with exactly the same behaviour for every node kind and every menu action.

In this form, every handler that looks at a tree node reads the key through an explicit string cast and then splits it on '|' or tests its ending. The selection handler takes the kind from the second field and, for 'P' nodes, the id from the first. The check handler tests whether the key ends in "ROOT" before calling CheckChildNodes. Several collection loops take the first field to find "ACT" and "EXT" employee nodes, or the second field to find "T" and "P" items, and fill _nodesEmployeeList and _nodesProjectList. The walk near the end reads the kind so that only 'P' nodes are checked against the database.

The casts do nothing useful. The key already supports Split and EndsWith, so it is probably typed as string on UltraTreeNode. Casting a string to string is a no-op the compiler accepts. It still makes a reader wonder whether Key is really an object that might hold something else. That doubt matters here, because the parsing logic depends on the key always having the "id|type" or "prefix|..." shape.

My plan is to drop the cast at every site in the file and change nothing else. Many of these expressions also call ToString() on the result, which is equally redundant on a string. I'm keeping those calls so the edit stays a mechanical removal of the cast and can't be mistaken for a change in logic. Stripping ToString() would be a separate cleanup and can come later. I also considered pulling the split into a helper that returns prefix and kind. The call sites use different field indexes for different purposes, so a helper would change the shape of the code more than this cleanup calls for. I'm leaving that out.

On edge cases, the behaviour has to be identical. If a key were null, the cast of null to string gives null, and the following Split or EndsWith would throw the same NullReferenceException either way. A key without a '|' separator would fail on index [1] the same way before and after. None of the comparisons change: Equals against "ACT", "EXT", "T" and "P", the type.Length == 1 check combined with node.Selected, and the EndsWith("ROOT") test. Convert.ToInt32 on the first field also stays as it is. So nothing about which nodes get collected, cascaded or opened should move.

Nothing outside this file needs to change, because no signatures or fields are touched. The one thing I need to confirm is that Key really is declared as string on the tree node type in the control library version the project references. If it were object, removing the cast would not compile, and the build will tell me that immediately.

Since this is meant to be a pure refactor, the build is the main check, and a test should pin down that behaviour is unchanged. Worth covering: selecting a 'P' node opens a ProjectForm with the id parsed from the key, and checking a ROOT node cascades to its children. The collection passes should put only "ACT"/"EXT" nodes in the employee list and only "T"/"P" nodes in the project list, and the database walk should still visit the children of non-'P' nodes.